The scenes built for tests don't nest each tab's parts under that tab's content object. The messages, invites and ranking windows have grids, scroll views, scrollbars, counters and page controls sitting outside their tab's content, so switching tabs leaves other tabs' parts active. The receiver text also stays visible when "send to all friends" hides the receiver field. The built hierarchy should match how these windows are really laid out, so visibility checks in tests mean something.

Right now this setup step wires the message inputs' labels to their text objects and then sets UICamera.hoveredObject to the UI root. Nothing parents the tab parts. In MessagesOverview, the inbox, outbox and contact grids, their ScrollView and Scrollbar objects, and the counters hang loose. In the new-message tab, the Receiver, Subject, Message and AllFriends objects hang loose too. The same holds for InvitesOverview's two tabs and RankingWindow's level, league and achievement tabs. When a window deactivates a tab's content object, only that object goes away. Its parts stay active, so a test asking whether, say, the outbox scrollbar is hidden gets the wrong answer. That is the whole problem: the tree is flatter than the real prefab.

I'll parent each part under its tab content right after the label wiring. Where a reference is a component rather than a Transform, such as the scroll views, scrollbars and Receiver, I pass its .transform. I'll also put ReceiverName under Receiver, because toggling AllFriends hides the receiver field and its text has to go with it. The invites and ranking windows are fetched from Placed by type, which probably already holds them at this point; that still needs a look. I also need to confirm that a helper taking a parent plus several children exists, or add one. Tests should check two things: switching tabs leaves the other tabs' grids, scrollbars, counters and pages inactive in the hierarchy, and enabling all-friends hides the receiver text.